The batch payment tool form (frmToolThanhToan) is not usable. It has its worker logic, but nothing sets it up or connects it to its controls. When it opens, the filter lists stay empty and the list button loads no patients. The run button does nothing, and the hotkeys and the exit button are not handled. It also cannot be opened for a given usage, such as re-running payment. Users need to pick patients either by typed visit codes or by date and filters, tick them, and run the action in the background. They should see progress and a final success/failure count, and be able to stop the run.

This partial class already has its processing side. RunAllAction and ShowProgress run the action per patient, and the class has fields such as _bgDoWork, dsBnDuyet, _chiSo, _thanhCong and _thatBai, which the new code uses. What it lacks is any constructor, load routine or event handler, so the designer controls are never driven. I am adding one region for initialisation, data loading and events. I am not touching the worker code.

The constructor takes an optional LoaiSuDungs value, defaulting to ChayThanhToanLai, so each usage opens the same form. The action is the Actions member with the same value, which only works if the two enums keep matching numbers. That needs a check. I could pass the action separately, but the usage and the action are the same thing here, so one parameter is simpler. KyHieu comes from DisplayedText of the action and is reused in the final message. The constructor also sets the date-type combo to its second entry and turns on multi-check for the chon column.

Loading goes through one DoGetData method with a Datas bit set, in the style of the neighbouring screens. DanhMuc fills the department, object type, treatment status, card issuer, card type and room pickers. Rooms come from spgetdmphong, and the rest come from LayBangTheoTen, with only the department list filtered on maloaikk. Each picker's SelectedString is saved and restored, so a reload keeps what the user chose. The payment-state picker is built from the GetDsBnThanhToans enum, with its columns renamed to val and text. I still need to confirm that this class has a Datas enum with DanhMuc and DanhSachBenhNhan, or add one. DanhSachBenhNhan calls ClsThanhToan.LayDanhSachBNdb. In code mode it normalises rtxtMaKCB by splitting on commas, dots, semicolons, spaces, CR, LF and tabs, then joins with commas. In filter mode it maps the combo index to registration, discharge or payment date, clamping a negative index to 0. A filter is passed only when its picker is intermediately selected, which I read as "some, not all". The grid table gets chon, loi and trangthai columns if they are missing, and everything is ticked after loading.

The run handler takes the ticked rows and returns early if there are none. It captures the culture for the worker thread, resets the counters, and stamps the start time. It sets AccessFlag to Exe and disables the buttons and header. Then it starts _bgDoWork on RunAllAction, plus a second worker for ShowProgress. ChayXong re-enables the controls, writes the done/total and success/failure label, and shows the summary. It first checks IsDisposed, because the form may close mid-run. Exit cancels a busy worker instead of closing. FormClosing also cancels it and sets AccessFlag to Closing, which ShowProgress probably watches to stop.

ProcessCmdKey maps F5, F8, F10, F12 and Esc to load, clear, Excel, run and exit. The radio buttons switch the multi-view page, the date-edit checkbox enables its panel, and the link opens the user audit log under the key frmToolThanhToan.

For testing, I want to pin these down. Typed codes with mixed separators should reach the query as a clean comma list. Filters should keep their selections after a reload. Running with nothing ticked should do nothing. Esc during a run should cancel the run and leave the form open. The summary should show correct counts, and controls should come back enabled after the run ends.